Update methods in the generated table classes build UPDATE statements from only the modified columns. When nothing in the SET list is modified, for example only the key changed, they trim part of "SET " and send malformed SQL. In that case they should do nothing instead.

The update routine starts a StringBuilder with "UPDATE ... SET ". It appends one "`COL`=@PCOL, " per modified column, then cuts two characters to drop the trailing ", " before appending the WHERE clause on the key. The comment claims an IsRowModified check guarantees something was appended. That check probably passes when only a column that is never in the SET list (such as the key) is modified. Then nothing is appended, the trim eats into "SET ", and the statement is broken. The same pattern recurs in the other generated table classes, so I'm fixing all of them together.

The simplest guard sits right before the trim: if the builder still ends with " SET ", return without running anything. I prefer this to counting appended columns, because it needs no new state and reads the same in every variant. I also correct the comment, which overstates the guarantee.

A test should cover two cases. When only the key is modified, Update must return without error and leave the row unchanged. A normal single-column update must still produce valid SQL.